Networking and gameplay tuning values are hard-coded as bare numbers in many places. Examples are the 120-second request timeout in the mBaaS manager, the 1000-record query limit, the 3-attempt retry count, the 600-second maintenance check interval, the 4 a.m. day boundary, the 15-item replay fetch, the level cap of 10, and the GP display ceiling. Changing any of them means hunting through several scripts, and copies can drift apart. These values should each be defined once, in a shared place, and every caller should use that single definition.

In the mBaaS manager, the watchdog in the update loop compares elapsed realtimeSinceStartup against 120 and forces a quit with eQuit.NetTime. The three query helpers each set query.Limit to 1000, and GetObjects defaults its lim parameter to 1000. Callers repeat the same literal. RecordPanelController passes 1000 to GetObjects and also advances m_skip by 1000 when paging. Those two numbers must match, or paging skips or repeats records. This coupling is the main reason I want one named value instead of scattered literals.

I'll move these into the project's shared Const class as constants such as mBaaSTimeOut and QueryLimit. The others are RetryMax, MainteCheckTime, DateChange, ReplayLimit, CepterMaxLevel and GpDispMax. Each call site then references the constant. QueryLimit has to be a true compile-time constant, not a static readonly field, because C# only allows constants as default parameter values, and GetObjects uses it that way. The other names can follow the same pattern for consistency. I'm not adding a settings object or inspector fields, because these values aren't meant to vary at runtime. A plain constant keeps every comparison exactly as it is today.

Behaviour must not change. Each constant should hold the literal it replaces, and every comparison keeps its current operator, for example `>=` on the timeout and retry checks and `>` on the GP clamp. The Japanese comment about two minutes stays accurate only while mBaaSTimeOut remains 120. A useful check is that record paging still reads the same pages, and that the timeout, retries and date rollover trigger at the same thresholds as before.